The settings screen crashes or misbehaves in several everyday cases. Opening settings from the running kiosk and pressing "test connection" or "load warehouses" fails. A login database path that cannot be reached, or a path with no host, throws instead of explaining what went wrong. Pressing a load button twice lists every database or warehouse twice. A missing or unopenable working database should be reported to the operator, with the message naming the database. The kiosk should then keep running rather than crash, and it should reconnect to the database the saved settings name.

Today `btTestConnection_Click` and `btLoadObjects_Click` both use `(StartMode)Tag` for two decisions. It decides whether to create a `frmWait`. It also decides whether to return early at the end without closing it or showing a message. In setup mode they make their own wait form. In normal mode they expect the one opened by `tmrLoadSettings_Tick`. When settings are opened from the running kiosk, Tag is normal mode but the call comes from a button press. `fmWait` is then null, and the first `fmWait.Update()` fails. The start mode is the wrong signal. What matters is who made the call. The tick calls these handlers with a null sender, and a button press always passes one. So I will use `sender != null` to decide whether to create and close the wait form, and `sender == null` for the silent early return. I could add null checks on `fmWait` instead, but that would still let a user-started load return silently with no message in normal mode.

The second failure is `FBConn.Open()` with no handling at all. A bad host, missing file or unreachable server comes up as an unhandled exception. I will wrap the create-and-open in a try. On failure the handler closes the wait form only if it created it, because the tick owns its own form. It shows the error text after a short Bulgarian lead-in and returns. The lead-in is "Не мога да се свържа със системната база данни!" for the login database and "Грешка при зареждане на складовете" for warehouses. I will also tighten the path check so that a `:` must appear after at least one character. Without a host the connection string is meaningless, so the existing "not Login.gdb" message fits that case too.

`btLoadObjects_Click` closes and disposes `Constants.FBConn` on the assumption that the login connection is open. If the login connect never ran, that reference may be null, so I will guard it. Both loads also append items without clearing, so I will clear `cbDatabases` and `cbObjects` before filling them. Clearing can raise the selection-changed handlers with index -1. The casts in `cbDatabases_SelectedValueChanged` and `cbObjects_SelectedIndexChanged` would then read `Items[-1]`, so both need an early return when nothing is selected. The `FbCommand` used for each fill is never disposed, and I will dispose it after `Fill`.

This only holds together if the kiosk side changes as well. Its connect routine creates `Constants.FBConn` once and reuses it forever. Settings now swap that connection for one to the login or working database, so a reused connection may be closed or point somewhere else. It should reuse the connection only when it is open with the same connection string, and otherwise dispose it and reconnect. After the settings dialog closes, the kiosk should reconnect to the database the reloaded settings name. If the reader never started because the connection failed, stopping the scanner and the focus-regained reset must tolerate a null `BarcodeScanner`. The stored-procedure probe after a failed fill should not index a table that does not exist.

One edge remains for the tick path. On a connect failure there, the handler now returns without closing the tick's wait form. Whether the tick handles that still needs a look.

The tests should pin down the exact messages. An invalid path gives the "Login.gdb" message. A well-formed host path to a missing Login.gdb gives a message starting with the connect-failure text. A valid path then gives "Базите данни са заредени успешно." The chosen database must land in `Constants.CurrentDB`. Loading warehouses before choosing a database should produce the warehouse-loading error, and a later load should show exactly the expected warehouses, once each. A kiosk configured with an unopenable working database should name that database at start and on a scan, and should survive a trip through settings.